Across the codebase there are redundant conversions and dead assignments. Strings are passed through ToString() or Convert.ToString() when they are already strings, and variables are initialised only to be overwritten on the next line. This noise makes the code harder to read and review. The cleanup should remove it and keep every behaviour exactly as it is now.

In this file, ldtable is first set to a new DataTable and then, on the next line, replaced by the result of oConn.Ld_Datatable(cSqlStrn). The first object is never used, so the initial allocation can go and the assignment can stand alone. Further down, the column-building and row-filling loops call Char_Array[lcLoop].ToString().Trim() and Char_ArraySecond[lcLoop].ToString().Trim(). Those elements are probably strings already, since they appear to come from splitting the field-name and data lines, so ToString() only returns the same instance. It is worth confirming that both arrays really are string[] before dropping the call. One edge case matters: if an element were null, ToString() would throw and Trim() would throw the same way, so nothing changes there either. The Double typing for columns 7, 8 and 9, and the out-of-range risk noted in the comments, stay exactly as they are.

The same pattern repeats in other files. There are ToString() calls on strings returned from DataTableToJSONWithJSONNet, on ls_sql, on lcLogsql and on logarr elements. There are Convert.ToString calls on appVar and tnRelationcode, though for tnRelationcode that is safe only if it is already a string, which needs checking. There are also DateTime locals assigned twice. I am choosing not to restructure anything beyond that, to keep risk low. There is no new behaviour to test, so existing tests should still pass. A build is the main check that each target really is a string.